When an NSCHFDOPPR (format 5.01) invoice lists many payment-settlement documents, the "К платежно-расчетному документу №:" row in the rendered output needs to wrap correctly. Entries past the available width should continue on a fresh line, indented under the first entries, and the label should not repeat. Without this, long order lists produce unreadable or overflowing text in the printed form.

The renderer ON_NSCHFDOPPR_Render_5_01 builds the "К платежно-расчетному документу №:" row from the СвПРД elements, joining each as "номер от дата". With a handful of orders it fits one line. I need to know how it behaves once the list is wider than the measured line. The expected behaviour: the label appears exactly once, the first orders sit beside it, and later ones continue on lines that start with indentation (spaces or non-breaking spaces) and no label. I still need to check the wrapping code to see whether it measures the width and how it splits.

The test builds the input from the existing nschfdoppr_501.xml sample. It injects fifteen СвПРД entries numbered 101 to 115 before <СвПокуп>, and it round-trips through Windows-1251 so the file's encoding survives. It checks four things. The label occurs exactly once. The first row begins with 101 and 102. Some line starts with indentation followed by a "1xx от 10.01.2020, " entry. The final continuation ends with 114 and 115. I avoid fixing exact break positions because those depend on font metrics, and pinning them would make the test brittle.